In the spell-check service, the delete and update paths for word corrections and word replacements each look up the entry with the same call written twice, joined by a null-coalescing operator. A reader sees this as a typo or a pointless repeat, and a future cleanup could easily remove the second call. That would probably leave the cache entry stale or undeleted. The intent behind the doubled lookup should be explained where it appears.

Four places, two each for GetWordCorrection and GetWordReplacement, write `this.GetWordCorrection(id) ?? this.GetWordCorrection(id)` or the replacement equivalent. The pattern only makes sense if the first call can return null for an entry that does exist. My understanding is that it does so when the cache has not been set up yet: it loads the cache and returns null, and the second call then finds the entry in the now-loaded cache. I should confirm that against the body of GetWordCorrection and GetWordReplacement before writing it down. If that is right, the doubled call is load-bearing. The entry it gives is what the delete path removes from the cache, and the update path needs it too.

I could restructure this, for example with an explicit "ensure cache loaded" step before a single lookup. That would change behaviour in four methods and possibly the getters. The request is only to stop the pattern from being misread, so I'll add a two-line comment at each of the four sites and leave the code alone. No other changes are needed and behaviour stays the same. A test worth having: start with an unloaded cache, delete or update an existing id, and check that the cache entry is removed or updated. That test pins down why the second lookup must stay.